In the PWM `addElements` method, the cast cell data sits in a local called `foo`, a placeholder name that says nothing about what it holds. Give it a descriptive name so the method reads clearly to later maintainers. Behaviour must stay exactly the same.

`addElements` casts `inputCell.specific` to `PWMData` and stores it in a local named `foo`. It then passes that local's `ePeriod`, `eOnTime` and `eNumOfPulses` to `Element.addElementToListIfNotADuplicate`, along with `alInput` by reference and `inputDictConns`. The logic is fine. The only problem is the meaningless name, which makes a reader stop and work out what `foo` holds. I'm renaming it to `inputData`, which ties it to `inputCell` and to the `PWMData` type.

This is a purely local rename, so nothing outside the method changes. The cast, the three calls and their order stay the same. The only risk is missing one of the references, and the compiler would catch that. No new test is needed. Any existing check that these three elements are added without duplicates still covers the method, and it should pass unchanged.